When configuring an I/O point, a trigger mode with no matching branch writes no mode byte, so the command packet comes out one byte short. Also, choosing Output with the buzzer mode already selected briefly shows the output panel, which should stay hidden. Both need fixing.

The packet builder appends one mode byte per trigger-mode selection through an if/else-if chain, once under the Input branch and again under Output. When the combo text matches none of the known modes, for example when nothing is selected, no byte is appended. Every field after it then shifts, and the device probably misreads the frame. I'll add a final else to both chains that appends 0x00. That keeps the packet length fixed without changing the bytes for any mode that already matches. I won't reject the command, because an unset mode is a reachable state.

When Output is chosen, the panel-switching code sets pnlOutput.Visible to true unconditionally. It then relies on cmbOutTrigMode_SelectedIndexChanged to hide the panel again. That event only fires if the index changes, so an existing BuzzerOutput selection leaves the panel visible. I'll instead set visibility from the current mode text, hiding the panel for BuzzerOutput, and update the comment to match. Tests should check the packet length when no mode is selected, and check that the panel stays hidden when switching to Output with the buzzer mode already selected.